Several helpers in the Revit utility code, including the parameter-binding and parameter-adding routines and the concrete material lookup, are hard to read. Local variables carry names like insBind2, catSet2, list5 and num that say nothing about what they hold, and a few methods store a value in a temporary only to return it on the next line. Anyone reviewing or changing this code has to trace each variable to learn its role. I want these spots to read clearly on their own, with names that describe their contents. What the routines do for users must not change at all.

The binding routine creates or finds a parameter definition in a group. It then reads the document's instance bindings through XcSettingUtilitys.GetInstanceBindings and takes their category set. It inserts the target category if that set does not already hold it, builds a new instance binding over the set, and finally calls ReInsert or Insert on doc.ParameterBindings, depending on whether the definition is already bound. The variables are called insBind2 and catSet2. The "2" suggests a first copy that does not exist, and the abbreviations hide the fact that one is an instance binding and the other a category set. I will rename them instanceBinding and categorySet. I am keeping the reassignment of the binding variable. The value read at the start is only used for its Categories, and the later value is what gets passed to ReInsert or Insert. Because one name now covers both uses, the name has to describe the role and not a sequence number.

The parameter-adding routine parses each category string and each parameter type string with Enum.Parse inside a try block. A failed parse becomes INVALID or ParameterType.Invalid. In each case the parsed value goes into a local named result that is returned immediately. I will return the parsed value directly. The catch branches stay exactly as they are, so unparseable strings still map to the invalid values.

The list named list5 holds the parameter names with any number in them padded to two digits. I will call it paddedNames, and the inner num becomes number. The padding logic stays as it is. ContainsNumber gates it, int.Parse is applied to ToNumberString, numbers of 9 or less get a leading zero, and Replace still changes every occurrence of that number text in the name, which the existing comment already states. After that the names are paired by index with paramList, grouped by parameter type, and passed group by group to XcParameterUtilitys.AddParamName. Only the variable name on that line changes.

The material lookup filters materials whose names contain both "混凝土" and "现场浇注" and returns the first one through a c50Material temporary. I will return materials.First() directly. This is purely a naming and inlining cleanup, so the behaviour when nothing matches stays the same.

I am considering larger restructurings, such as merging the two parse lambdas or pulling the padding into a helper. I am holding back on those. The aim is readability with zero behavioural risk, and lifting code out would widen what a reviewer has to check. The same kind of renaming applies in the neighbouring utility files: slots and slotCount for the number-parsing array, barWords and foundWords, part, detailCurve, symbolBottomMm and levelElevationMm, height instead of heigh, retried instead of flag, and index for the loop counter. There is also an unused result variable in a switch on the rebar grade letter that can simply go.

Since nothing should change at runtime, tests should pin down the current outputs rather than anything new. A name like "Bar3" must still come out as "Bar03", and a two-digit number must be left alone. An unparseable category or type string must still map to the invalid value. Names must still be grouped by their parsed parameter type. The binding path must still take ReInsert when the definition is already bound and Insert otherwise, and it must add the category only when the set lacks it. The project must compile cleanly with every renamed reference updated.